The long-term care analysis page in the insurance report breaks when a scenario has no value for months of anticipated care. The page is not skipped even when inflation and monthly facility amount are both zero, and generating it then crashes. An empty months value should count as zero everywhere on the page. Separately, for a single person whose care has already begun, the capital figure is read at a negative year rather than at year 0 as couples get. That needs fixing so the report builds and shows sensible numbers for every scenario.

Today `CanNotGenerate` sets `IgnorePage` only when `LongTermCareInflationRate`, `LongTermCareMonthlyFacilityAmt` and `LongTermCareMonthsOfAnticipatedCare` all compare equal to 0. The months field is nullable, and a lifted comparison of null with 0 is false. So a scenario with zero inflation, zero monthly amount and an empty months value is not skipped. The page then runs and reaches `.Value` on the months field, which throws on null. The start-age helper does this, and so do both individual columns in `Insurance_LtcAnalysis_BeforePrint`. Its own comment even says it needs months to be non-null. The same crash happens when the months value is empty but the monthly amount or inflation is nonzero. The page is rightly generated in that case and then fails.

The fix I want is to read the months value as `?? 0` at each place it is used: the skip check, the start-age calculation, the individual 1 months label and the individual 2 months label. I considered making an empty value alone enough to skip the page. But a user who entered a monthly facility amount without a months figure should still see the page, and that matches the existing rule that any nonzero input generates it. Throwing a clearer error is no better, because the report should build for any saved scenario. Treating empty as zero keeps the single rule the comment already states. The helper's comment should drop its warning about non-null and say that an empty value counts as 0.

With months at 0, the start-age helper subtracts `Math.Max(0 - 1, 0) / 12.0`, which is zero. Care then starts at life expectancy, as the comment already says for 0 or 1 month. The months label gets 0. For individual 2 those labels have `StyleShowZeroAsBlank`, so the cell prints blank. For individual 1 I haven't confirmed whether a zero prints or is blanked, so I'll check the report look. The total cost figures come from `tic_indiv1` and `tic_indiv2`, which are worked out higher up. I should check they don't read `.Value` on the months field themselves, because any such read would still throw.

The second problem is in the capital line. For a couple, `minimumYearsUntilLTC` takes the smaller of the two years-until-care values and clamps it at 0 with `Math.Max`. For a single person it uses `yearsUntilLtc1` raw. If care has already begun, that value is negative and goes straight to `EndYearTotalValue`. That is probably an out-of-range index, or at least a year that doesn't exist. Wrapping the single-person branch in the same `Math.Max(..., 0)` makes both branches behave alike. The comment above it should say both are clamped rather than only the couple.

Nothing else in the page needs to change for this. The NPV section below reads from `minimumYearsUntilLTC` and related values. I should check it still makes sense once the single-person value is clamped at 0 and no longer negative. It now matches the couple case, so I expect no surprise there.

Tests should cover four cases. First, a scenario with zero inflation, zero monthly amount and empty months makes `CanNotGenerate` return true. Second, empty months with a nonzero monthly amount generates the page without throwing, puts care at life expectancy and shows zero months for both individuals. Third, a single person whose years until care is negative reads capital at year 0. Finally, a nonzero months value gives the same start age as before, for example 87 for life expectancy 90 and 40 months.